The checkout page fails for offers that have no one-time price, or no monthly price, set. Building the total row for such a cart item throws instead of showing a total. The page should render normally, and a missing price should count as zero in the displayed total. This matters because offers with only a monthly fee or only a one-time fee are common, and customers cannot check out when they hit one.

When the total row is built, the code reads OneTimePrice.Value.Value and MonthlyPrice.Value.Value from the offer. Those inner values are nullable decimals, and calling .Value on an empty nullable throws. This happens in all three branches: the fixed-period branch with a monthly price, the fixed-period branch without one, and the no-fixed-period branch. The guard in front of the first branch, MonthlyPrice.Value != 0 || string.IsNullOrEmpty(...ToString()), is true when the monthly price is null, because a null compares unequal to 0. So a null monthly price enters the multiplying branch and fails there. Nothing checks OneTimePrice for null anywhere.

The smallest fix is to read both prices with GetValueOrDefault(), so null becomes 0. That matches the business meaning: no one-time fee means zero upfront, and no monthly fee means zero per month. I could restructure the guard or add explicit null checks, but that changes branch selection. For totals, treating null as 0 gives the same result with less churn. The "/ Month" line further down probably also reads the monthly price and still needs a look. FidelizationPeriodValue.Value.Value is read the same way, but it sits in the fixed-period branch, where a duration is presumably present. I leave it alone.

Tests should cover each combination: both prices null, only the one-time price null, and only the monthly price null. They should run with and without a fixed period, and assert that the total node holds the expected decimal without throwing.